The role-permission edit page in the management area saves changes for anyone who reaches it. Its save action never checks whether the current administrator has the "modify" right for role permissions. Saving should be refused for users without that right, with a message and a return to the list page, the same way other admin pages behave.

Right now the PowerToRoles Modify page derives straight from System.Web.UI.Page. btnSave_Click goes directly into validating txtRolesID and then saving. Nothing checks who is making the request, so any user who can load the page can change role permissions. The fix is to make the page derive from ManagePage. That gives it CheckPower, which the other management pages are being moved onto in the same way. At the top of btnSave_Click I will call CheckPower("角色权限", "修改"). If that throws, I show the message and redirect with MessageBox.ShowAndRedirect to list.aspx, then return before any validation or saving.

I am putting the check in the save handler and not in Page_Load. That keeps viewing the page working for now and matches the pattern used on the sibling pages. A test should confirm that a user without the right gets the redirect and no change is saved, and that an authorised user still saves normally. I should also check that ManagePage's own setup does not break this page's existing Page_Load logic.